The three `GetColorByNum` overloads in the colour-table code are hard to read because of needless local variables. Each one copies its incoming index into one or two extra locals (`item`, `numColorTable`) before using it, sometimes several lines later and separated by blank lines. The reader has to check that nothing changes the value along the way. This belongs with a wider tidy-up of odd names and leftover clutter across the PDF conversion code. The colour strings written to the output must stay exactly the same for every input, including shading and the edge cases.

All three `GetColorByNum` overloads turn an entry of `ColorTable` into a PDF colour string. Each string has three components of the form r/255, formatted with "#.000" and an invariant culture. The first overload takes the index from the last `PosStruct` on `tf.arColor`. The second takes it directly as `numColor`. The third also applies a shading factor. Each of them passes the index through needless copies first. The first stores it in `item` and then again in `numColorTable`. The second sets `item = numColor` and then `numColorTable = item`. The third declares both locals at the top, assigns `item` after the clamp, and assigns `numColorTable` further down, after the shading calculation. Nothing ever writes to these copies again, so they only make the code harder to follow.

The fix is to index `ColorTable` with the value that is already there. In the first overload that is `item`, which I keep because it names the value read from `arColor`. In the other two it is the `numColor` parameter. I am keeping this strictly mechanical. The three format blocks are nearly identical, and they could go through a shared helper or a cached `ColorOne` local. That would change more lines and make it harder to see that the output is unchanged byte for byte. It fits better as a separate step. The other files in this cleanup are also small mechanical changes (renames, cast simplifications, named enum constants in place of literals, and removal of redundant assignments and copies), so this keeps the same scope.

The only place that needs care is the third overload. There `numColor` is modified: an index one past the table end is decremented before use. Before my edit, `item` was taken from `numColor` after that decrement, and `numColorTable` from `item` later still. Nothing in between touches `numColor` again; the shading code only works on `forColor`. So reading `numColor` directly at the black check and in the formatted output gives the same index as before. `numColor` is a value parameter, so changing it has no effect on callers. In the first overload, an empty `arColor` still gives index -1 and throws on the same line as before, since the `arColor` lookup is unchanged.

The black-entry branch also stays the same. An entry whose r, g and b are all 0 still prints the shading factor in each component, which gives grey. Other entries are still scaled by `forColor`. I only replace the index expression in those comparisons and format calls; I leave the casts, the divisor 255.0, the format string and the `CultureInfo("")` argument as they are. The explanatory comments above the formatting and the clamp stay correct as written.

Nothing else should need to change. The method signatures and return type `ByteClass` stay the same, so callers such as the background-colour code that calls `c.GetColorByNum(...color)` compile as before. The removed locals were private to the method bodies. I will still search the project to be sure there is no other overload or partial copy that uses the same pattern and should get the same treatment.

A test should pin down the exact strings. It should build a small colour table and check each overload. A component of 255 should give "1.000" and 128 should give ".502", as the comment describes. For the `TextFormat` overload, the last pushed colour should win, and an empty stack should still throw. For the shading overload, an index one past the end should give the same string as the last entry. A black entry with shading should come out as grey, and a non-black entry should be scaled. Running these against the current code first gives a baseline that the cleaned-up version has to match exactly.